The availability enum's catch-all value is being renamed from Unspecified to Unknown. This shared extensions code still refers to the old name, so it no longer matches the enum. Pin icon selection and hub availability aggregation must keep their behaviour: an unknown status shows the out-of-service pin and counts as out of commission.

The enum's catch-all member is becoming AvailabilityType.Unknown. GetIconName maps PartiallyAvailable to Available and Unspecified to OutOfService before it formats "Pin_{0}_{1}_{2}". That mapping exists because no dedicated icons are drawn for those two states. The aggregation method further down sets Unspecified and OutOfService apart as out of commission and handles the other values separately. Both places, and the doc comment on GetIconName, name the old member, so they have to move to Unknown. Otherwise they stop compiling, or they no longer mean the same thing.

The fix is a like-for-like rename, so no behaviour changes. I'm not adding an Unknown icon, because the comment's point is that no other icon names are needed. Other references to Unspecified across the project probably need the same update and should be checked. A test should pin down that an Unknown availability yields an OutOfService icon name. It should also check that a hub whose stations are all Unknown or OutOfService aggregates as out of commission, not as available.